Three level-flow bugs need fixing. Finishing the tenth level never awards its three achievements. Failing a level shows the fail panel without its grow-in animation. After the last level has been completed, pressing Replay breaks instead of reloading that last level.

The wanted behaviour is that completing the final level unlocks its achievements, the fail panel animates in the same way the complete panel does, and Replay after any completion, including the last one, reloads the level that was just played.

In the level-complete handler, the achievement check compares CurrentActiveLevel against 10. The index is zero-based and is advanced with (CurrentActiveLevel + 1) % 10 after the check, so the tenth level has index 9. The comparison against 10 can never match, and the old comment even admits this. The fix is to compare against 9 so the three LEVEL_10 achievements fire. The index-5 branch above it already follows the zero-based meaning ("level 6"), so this makes the two branches consistent. I'll also trim the comment so it only describes the wrap.

In the fail handler, the code zeroes LevelCompletePanel's scale and then tweens LevelFailPanel to Vector3.one with DOScale. The fail panel never starts from zero, so the tween has nothing to animate, and the wrong panel is being reset. It should zero LevelFailPanel's scale instead.

OnReplayButtonClick decrements CurrentActiveLevel to undo the advance made on completion. After the tenth level the index has wrapped to 0, so the decrement gives -1, and loading scene 1 with that index probably finds no level. Writing (CurrentActiveLevel + 9) % 10 keeps the value in range and maps 0 back to 9. I prefer this to a special case for 0 because it mirrors the modulo used in the completion handler. Other callers of the replay path may assume the plain decrement, which still needs a look.

Tests should cover three things. Finishing the level at index 9 should print all three LEVEL_10 achievements in order and leave CurrentActiveLevel at 0. Replay from that state should bring Level10 back. The fail panel's scale should start at 0 and reach 1 after the tween.